The bitmap font misbehaves in several ways. A character missing from the font is measured and drawn as the font's first glyph instead of nothing. A character code above 255 errors out and leaves the game waiting on an error dialog. Right- and centre-anchored substrings are placed by the width of the whole string, and the system font's substring width ignores its range. Loading the font leaves the image file open. Texts the game pre-caches by drawing them above the screen are never cached, and once the cache fills, new texts stop being cached or drawn. All of these should behave correctly.

The bitmap font builds a 256-entry index from character code to glyph position. Every entry starts at 0, so any character the font lacks points at the first glyph. The width and draw code already treat 255 as "absent", so '$' is measured as a real glyph when it should measure 0. The index is also read with the raw char as its subscript. A code such as '\u0161' therefore runs past the array. The catch around it probably reports the error through a dialog, which blocks until someone presses OK. The drawing path is meant to read a character by its low byte, so measuring should do the same: initialise the table to 255 and index it with ch & 0xFF.

The substring routines have a similar mismatch. DrawSubstring, in both places it handles RIGHT and HCENTER anchors, subtracts StringWidth(s), the width of the whole string. It should subtract the width of the part it actually draws, SubstringWidth(s, offset, len). The system-font GameFont's SubstringWidth measures all of Str with MeasureString, so that call is wrong as well. It has to measure Str.Substring(start, len). I prefer fixing the measurement over adjusting x at each caller, because every anchored substring draw goes through these two spots.

Resources leak while the font loads and while it is recoloured. The MemoryStream and the intermediate Bitmap used when recolouring are never disposed. The ImageAttributes made for each transparent glyph draw is dropped without being disposed. The reader fontFileStream is never closed after its 4096 bytes are read, and that is probably what keeps font.png open. I will dispose or close each of these where it is used. I will not restructure the loading into using blocks, since the surrounding try/catch style is what the rest of the class uses.

In the text cache, hitting NUMCACHED returns early, so every later text is neither drawn nor cached. Making curCachePosition wrap to 0 reuses the oldest slot instead. The early return for y < 0 sits before CacheText. That means the game's trick of drawing texts above the screen to warm the cache never records anything. Drawing only when y >= 0, and then always calling CacheText, keeps off-screen draws invisible but cached.

For tests, I need a way to check that no file handle lingers. A helper in the test support code can walk /proc/self/fd with readlink and compare each entry to the full path. That ties the check to Linux, which I accept for these tests. Because a blocked error dialog would hang a test, the measurement of '\u0161' runs on a background thread joined with a 10-second limit. The test then asserts that the thread finished and that the width equals CharWidth('a'), the low-byte reading.

The tests should pin down these points. Loading leaves font.png closed. StringWidth("$") is 0. Right-anchoring the second 'l' of "ll" at x = 30 puts nothing lit left of 30 minus one glyph width. The system font's substring width of one character is smaller than its full-string width. A text drawn at y = -100 is reported cached, and after drawing NUMCACHED + 1 further texts the last one is still cached. The font-loading lines already in the graphics test move into a shared helper.